Every test suite builds its starting state by hand: make a fresh save folder, boot the game, edit the user data, save, then boot again so the edits are read from disk. Each suite also solves levels with its own loop, and some loop over word lists typed into the test that can drift from the real level data. The play tests have their own private copy of both. I want the play tests to share one way of arranging a saved player at the menu and one way of finding every answer of the current level, so that fixes land once and the tests stay about gameplay.

Today `StartAt` calls `Harness.NewSaveFolder`, starts on it, sets `TutorialProgress`, `Level`, `CurrentLevel`, `Chapter`, `CurrentChapter` and the two tutorial flags, runs the optional arrange, calls `UserData.Instance.Save()` and starts again. `TheShippedLevelsPassTheLevelCheck` does its own start, `Player.Quit()`, start. The private `Solve` swipes each word of `GameLogic.Instance.LevelData.Answers` with a one-second wait, then waits three seconds. The tutorial, daily and offer suites repeat the same restart dance, and some of them swipe hand-written word lists instead.

I'll lean on a shared `Harness.StartAtMenu` that takes the arrange action and returns the save folder, and a shared `Harness.Solve`. `StartAt` keeps its own field settings inside the lambda and still calls `Play()` and returns the save, so callers don't change. For the level-check test I pass an empty arrange. Its old start–quit–start becomes a start–save–start, which should still leave a fresh player on the menu, but I still need to check that the log it captures is unaffected. I keep `StartAt` here rather than hoisting the chapter and tutorial fields into the harness, because the daily suite arranges a different level and wants the tutorials left alone. So the harness takes only a plain arrange action.

The chapter-clear test checks the bonus twice. Level 10 already pins the "Chapter Clear" title, the "+50" text and the coin change. The level 60 part exists to show that the last level ends the game. I'll trim it to solving, pressing next, and asserting `MoreComingDlg` and `AllLevelPassed`. That keeps the reward check in one place and out of the end-of-game path. The daily and offer suites get the same kind of trim where their asserts drift from what the test is named for. Their hard-coded answer lists go in favour of the level's own answers.

Edge cases: `Harness.Solve` has to keep the waits the old loop used, or the win dialog may not be up when `Text("GameWinDlg/TitleText")` is read. The daily tests call it inside a daily level, so it should read answers from whatever level is loaded rather than from level data alone, and that needs checking. The tutorial tests now need the save path that `Play` returns, instead of reading `GAME_SAVE_DIR` from the environment. A test should confirm that arranged fields survive the restart, for example that `StartAt(7)` lands in the game scene at that level, and that solving shows the win dialog with the expected title.